The mirroring routine that builds a duplicated, mirrored animation clip is hard to read and risky to maintain. Its local keyframe lists and one inverted matrix are named the opposite of what they hold: the list called "clip" actually holds the duplicate's keyframes, the list called "dup" holds the source clip's keyframes, and the inverse named for the clip is really the duplicate's inverse. Anyone editing this math is likely to mix up the source and the target. The names should match their contents, and the mirrored animation the routine produces must stay exactly the same.

The loop walks `dupClip.Keyframes` one time slice at a time, `numBones` keys per slice. It fills `keysClip` from `dupClip` and `keysDup` from `clip`, so each name points at the other clip. The rest of the body was written around that swap. `boneTransformClip` is built from `keysDup`, which holds the source clip's keys. `boneTransformDup` is built from `keysClip`, which holds the duplicate's keys. The opposite bone's source transform is read from `keysDup`, and the mirrored result is written into `keysClip[bone].Transform`. That means the output lands on the duplicate's keyframes. This only works if `Keyframe` is a reference type, which it probably is. Finally, `invBoneTransformClip` is really `Matrix.Invert(boneTransformDup[bone])`. The arithmetic is consistent, but every name says the wrong thing.

I could add comments explaining the inversion, or rename only the two list variables. Both leave a trap in place, because the matrix and inverse names would still disagree with the lists feeding them. So I will swap what each list is filled from and update every use to match. Afterwards `keysDup` comes from `dupClip` and `keysClip` comes from `clip`. `boneTransformClip` is built from `keysClip`, `boneTransformDup` is built from `keysDup`, and `xformClip` reads `keysClip[oppositeBone]`. The result is written to `keysDup[bone]`. I will also rename the inverse to `invBoneTransformDup` so it matches `boneTransformDup`.

The assertions need the same care. Today `keysDup[k].Bone == k` checks the source clip's bone ordering. After the swap that check has to be on `keysClip[k]`, so the same clip is still checked. The time checks and the cross-check that both lists hold the same bone at index k survive by symmetry. The slice-stepping bounds, the use of `boneMap`, `forwardRemoval` and `backwardRemoval`, and the order of the matrix product all stay the same. The operands are only renamed, not reordered. I should also read the root-bone setup before the first hierarchy loop. It sits in the "build the heirarchy transforms" section, and any use of these lists there needs the same swap.

Since this should change names only, a test should pin down that the output did not move. A test should run the mirroring on a known skinned clip before and after, and compare every duplicate keyframe transform for exact equality. It should also confirm that the source clip's keyframes are untouched and that the assertions still pass on well-ordered input.